When someone plays me online, the turn notices that should lead me back into the game do not work. A notice such as "gus accepted your challenge." is meant to open the lobby and from there the game, but that route does not reach the lobby. When the other player then takes a turn, the move should show up on my board and it should become my turn again. I want both parts to work, a notice opening the lobby and the opponent's turn arriving on the board, so a whole online game can be played through the client.

Right now the scene table registers the lobby only as "OnlineMainScreen", and `Lobby()` always builds its screen under that same name through `Screen<OnlineMainScript>("OnlineMainScreen")`. The login flow asks for that name, so it works. The turn-notice path probably asks for "OnlineMainMenu" instead, and nothing is registered under that name, so the notice leads nowhere. I plan to register the lobby under both names and pass the name into `Lobby`, so the screen it builds carries whichever name was asked for. The other option is to rename whatever requests "OnlineMainMenu". Keeping both names is less risky, though, because any lookup that finds the screen by its name still gets the name it expects, and the login path stays as it is.

The second half is the opponent's turn getting back onto the board after I end mine. The code that polls for updates and replays the received `GameDat` onto the running game still needs a look, along with how it interacts with `OnlineInfoManager` being busy, since the test waits for that to clear after `EndTurn`.

The test should drive the opponent with raw calls to the server, so nothing on the client side fakes the other player. gus logs in over HTTP. fiona challenges him through the UI, and gus finds the game id in his game list and accepts. The test then waits for the notice to be drawn, opens it, and checks that `OnlineGameId` matches. fiona plays everything and ends her turn. gus posts an update whose `GameDat` holds only an `EndTurnNetworkMessage`. The test has to pin down that control comes back to me (`currentPlayer == me`) and that `Turn` is 3.